The tutorial's rail stages in the test scene do not test circling. Every droplet sits on the left rail's own line, and the avatars simply come down that line, so a run gets through the rail stages without ever orbiting a rail. Only the one-player tutorial is played end to end, so nothing shows that the tutorial can be finished with two or three players. I want a rail layout that can only be cleared by circling the left rail, and I want the tutorial to be proven to reach "Well done!" with one, two and three players.

Today the scene builder puts Spawn01, Spawn02 and Spawn04 on tutorialMap_01 all at x = -20, at heights 12, -12 and 0. All four start-position lists (circles-only and circles02, even and uneven) line avatars up at -20 - 3i, 17, in a row that starts above that same column. An avatar falling down the column lands on the droplets without any input. That is why the Tutorial script needs only the two A presses at 1400 and 1434, the dodges in the jump stage, and still reaches the final message within 4000 frames. The rail stages are effectively automatic, and the test says nothing about circling.

I mean to give the droplets two columns. Column one is 2 left of the left rail's centre and holds the rows from 4.2 down to -4.2. Column two (Spawn04) is 2 right of it and holds them bottom up, so a player's second droplet sits on the mirrored row and an orbit through the two rows carries the avatar from one to the other. Each avatar starts on column one just outside its own row. I will use explicit even and uneven height tables rather than a formula, because the uneven case has to put the middle player just above the middle row. Two players go above the top row and below the bottom one, and further players go further out along the column. In circlesAndJumps02 each player has one droplet, on column two, so the circles02 positions move to column two at x = -18. I could have kept the row at height 17 and shifted droplets sideways, but then the start order would not match rows for every player count.

The edge cases are the mirroring and the odd counts. With three players, K is alone on the middle row, where the mirrored row is the same row, so K is timed first. The one-player script gains two presses in each of the two rail stages. That adds time, so its frame budget rises to 4100. I still need to check that the press frames land at the right point on each orbit once this runs.

The tests should pin down that the single-player run still reaches every stage in order and ends on "final message: Well done!". They should also show that scripted two- and three-player runs (A and K; A, K and L) pass through TutorialOnlyCircles and both CirclesAndJumps stages to that same final message. I will put this in one test looping over both scripts, with budgets of 3400 and 3800 frames.